Scripts set up by the host should see what Unity gives them: a serialized array or List field is never null, only empty. Today that depends on a separate emptying pass that every prefab, UI and scene builder must remember to run, sometimes twice. Fields marked HideInInspector are skipped by the fill walk altogether. The fill step itself should leave no serialized array or list null, hidden ones included, so builders need no extra call.

The fill walk now drops any field that is init-only, NonSerialized or marked HideInInspector. For the rest it gives UnityEngine.Object fields a value, fills arrays through FillElements, and fills Lists. An array or List field it sees as null keeps its null. Null collections get emptied only by the separate EmptyCollections helper, which builders call by hand around AutoFill, after build callbacks, and once per scene root. That is easy to miss, and it duplicates the field walk. I'll fold the emptying into the fill walk. HideInInspector fields will come back into the walk, but only far enough to give a null array or List an empty instance (Array.CreateInstance with length 0, or Activator.CreateInstance); after that they are skipped, because the code fills them itself. The List check gets computed once and reused in the later branch. Once this works, EmptyCollections and all its call sites can go.

Some things still need a look. EmptyCollections touched only public or SerializeField fields, recursed into nested serializable classes and list items to depth 3, and ran even where AutoFill was never called. I have to check that the fill walk matches the same fields and the same nesting. I also need to know whether Kit.Prefab runs AutoFill, so that Build still produces empty collections. A test should pin down three cases. A null array or List field, including a HideInInspector one, comes back empty and not null. A hidden field that is already set stays untouched. Non-collection hidden fields stay unfilled.